The entity definition screen's save, delete and SQL-assist part is declared under a different namespace and class name than the screen's other parts. The pieces do not form one form, so the screen does not build. After saving, relations must still be stored and the parent form refreshed.

Today this part declares `EntityConfigForm : BaseForm` in `DtsWingdows`. The other parts of the screen declare `W_c723752437544513b78779e5beec9faa_W` in `TalroLin`, and the part that names a base names `W_63206ca152d94e78b62d923d04f0a444_W`. C# partial declarations only merge when their namespace and name match and their base classes agree, so this file has to move to `TalroLin` under that class name and base. Renaming every type reference in the body would be a wide edit. Instead I add using aliases inside the namespace: `ERModelDataSet`, `ProjectDataSet`, and `BaseForm`, which points at the form class itself. That way existing calls such as `BaseForm.RefreshParentForm(Common.CurrentModel)` keep compiling; I still need to confirm that method is reachable through the form class.

In the save path, after `RefreshColumnGrid()`, relations are saved through `Common.SaveRelations()`. I replace this with the form's own parameterless `W_bdb4d325208c454fa245ba85d5f20d57_W()`, which is probably declared in another partial part; I need to confirm it exists there. `Common` stays in use for `CurrentModel`, so I need to check it still resolves from `TalroLin` with `using DtsWingdows.Model` kept. A test should check that the project builds and that saving an entity refreshes the column grid, stores relations and refreshes the parent form with the current model.